A troop whose next level has no requirement set (a null requirement_id) should still get an upgrade offer, and clicking upgrade should start the upgrade. This case needs test coverage so the upgrade flow is not broken for troops whose level data has no requirement.

The existing troop-upgrade tests here use JobRecords.Start() with the stock config, where every troop level presumably carries a requirement_id. Nothing covers a level whose requirement is absent. If the upgrade-offer or upgrade-start code looks up the requirement unconditionally, a null there could hide the button or throw. I want a test that pins this down before anyone leans on that path.

Instead of adding a troop entry to the shared records, I start an OfflineGame with a config callback. It calls JobRecords.Add(config) and then sets requirement_id to null on the "archer2" entry in config.troops. I pass a LiveConfig with an empty FeatureConfig, which is probably the minimum Start needs. The test clicks UpgradeButton(game, "archer2") and asserts that Profile.Troops.FindUpgradingTroop() returns "archer2". If the button lookup fails or the click does nothing, the test fails. Whether the production code already handles null still needs a look, since this is a test-only change.